In this warehouse movements report, setting only one registration date (only "from" or only "to") applies no date filter at all, yet the header still prints that date. The printed records contradict the header. When either date is given, the report should filter on it and leave the missing side open-ended.

Right now GetRecordSelections adds the DataReg Between parameter on the MAGMovTeste table only when both DataRegistrazioneDa and DataRegistrazioneA are non-null. With a single date the condition fails and every movement is returned. Meanwhile the header, as the existing comment says, still prints the one date. The cause is the AND in the guard.

I want to switch the guard to OR and keep the single Between operator. A missing bound gets an extreme value: SqlDateTime.MinValue for the lower end and SqlDateTime.MaxValue for the upper. I'm using the SqlDateTime limits rather than DateTime.MinValue because the database probably rejects dates outside the SQL datetime range. This also avoids adding separate >= and <= parameters, and I'm not sure the DataParameter plumbing handles those the same way. When both dates are null, no filter is added, same as before. Tests should cover only-from, only-to, both, and neither, and check that the boundary dates stay inclusive.